Null checks on probit data objects (device data, information data, values, session control, frame data and the like) are written with explicit casts to object before comparing with null. This clutters validation code and command builders and is inconsistent. The checks should read as plain null comparisons, with the same results.

Today IsValid on cDeviceData casts device_data, and each entry of m_values, to object before the null test, then checks m_data_type and m_values and compares each value's runtime type with value_types. The IsValid for cInformationData, the type-match helper and the GalvoDex frame builders use the same pattern. A cast to object forces a reference comparison and bypasses any user-defined == operator. So before I drop it, I need to check whether cDeviceData, aProbitDataType or their derived classes overload ==. If one does and doesn't handle a null operand, a plain == null could throw or recurse. If none do, the cast is redundant and removing it changes nothing.

I'm changing every such check in these files together so the style stays consistent. I'm not adding a helper or switching to "is null", because plain comparisons match the surrounding checks on m_data_type and m_values. Tests should confirm that IsValid returns false for a null argument, a null m_values and a null entry in m_values, and still returns true for well-formed data.